The worked examples in the comments for the stock-in-hand property and the transaction-closing method say that 10 + 5 - 3 gives 8, which is wrong. They should give the correct figure so that readers checking the stock arithmetic are not misled.

The StockInHand getter returns _OpeningStock + _TotalIn - _TotalOut, and its setter ignores the value passed to it. The comment above it illustrates this with 10 + 5 - 3, but it states the result as 8. The true result is 12. The comment in CloseTransactions repeats the same example and says opening becomes 8. The formula in the code is correct and only the prose is wrong, so I correct both comments to 12 rather than touch the computation. I keep the rest of each comment unchanged, including the note that the log is cleared only after the carry-forward.

No behaviour changes, so no existing test should break. A useful test would use opening 10, in 5 and out 3. It should check that StockInHand reads 12. After CloseTransactions, the opening stock should be 12 and both totals should be zero.